The WorldCoords tests have two separate facts that load a camera and check overlapping things. One checks the measured size and bottom-left corner at the origin with size 5. The other checks the bounds again for a moved, larger camera, but only in part. The two overlap, and neither checks every property for both setups. I want one test that covers both camera setups and checks the same full set of properties each time, so that a gap in one case cannot go unnoticed.

Right now AwakeMeasuresTheWorldTheCameraSeesOnePixelShort loads a camera at (0, 0, -10) with size 5. It checks worldHeight and worldWidth against one pixel short of the screen, the bottom-left x and y, and hidden.z at -101, with the numbers worked out for that one case (perPixel as 10 over Screen.height, y as -5). BoundsFollowTheCameraPositionAndSize loads (3, -2, -10) with size 10. It checks only bottom-left x and y, worldHeight and worldTopRight.z. So the moved camera never has its width or hidden.z checked, and the origin camera never has its near-clip z checked.

I'll fold both into one xunit Theory that takes x, y and size, with InlineData for (0, 0, 5) and (3, -2, 10). The expected values come from the parameters. perPixel becomes 2·size/Screen.height, the bottom-left x is x minus half the screen width in world units, and the bottom-left y is y minus size. That is the same formula each fact used with its own constants, so nothing new is claimed. Some of the other test files are being turned into Theories in the same way, so this matches them.

The assertions that don't depend on the parameters stay as they are. hidden.z stays at -101, and worldTopRight.z stays at -10 plus Camera.main.nearClipPlane, since both cases keep z at -10. I keep the tolerance of 3 decimal places. The test should pin down width, height, both bottom-left coordinates and both z checks for each camera case. I'll drop the second method name and keep the first, with a short comment that says what it measures.